The boomerang blade deals uneven damage within a single throw. Talent 70's kill-power bonus, the near-hit cut, crits and shields all reshape the throw's stored attack in place, so every enemy the blade passes through inherits what happened to the ones before it. Separately, with talent 69 a large attack speed bonus makes the flying blade's shot interval zero or negative, and the modulo on it throws. Each hit should be judged alike, and any attack speed should work.

Right now the hit handler in boomerang_blade_object multiplies the field attack directly. It applies 1 + 0.08 × boli_num for talent 70, 0.5 or 0.6 for a near hit, and the crit factor, and then overwrites attack with what shield_removeattack returns. Because attack lives for the whole throw, the second enemy starts from the first enemy's modified value, so damage compounds or shrinks as hits pile up. Likewise, get_blood reads that drifting field. The cleanest fix is a local hit_attack, copied from attack once the invincible/deboomerang_blade_attack checks have passed, and used through damage, hp subtraction and the get_blood check. I could instead recompute attack from the arm each hit, but keeping the throw's base value and copying it touches less. The other code that reads attack further down still needs a look to see whether it meant the per-hit value.

For talent 69, attack_time = 25 - (int)(25 * attackspeed) hits 0 or goes negative once the bonus reaches 1, and % 0 throws DivideByZeroException. Clamping with Mathf.Max(1, …) keeps it firing every tick at worst. The test should pierce two stationary enemies with talent 70 and kill_power 10 and assert they lose equal hp. It should then set attackspeed 1 with talent 69, and check that no new errors are logged and the blade still travels.